When the plugin receives a translated document for content that no longer exists, the import seems to finish without any sign of failure. That hides lost translations. A remote document pointing at missing content should make the import fail visibly, so the job does not look successful.

The existing test imports Swedish content into the home page and checks the translated properties. It does not cover a remote document whose id matches nothing in the CMS. I suspect that `SetRemoteDocument` probably looks the content up and, when the lookup fails, catches the error or just logs it and returns. I still need to confirm that path. If it does, the caller cannot tell a missing page from a successful import.

I will let the failure reach the caller as an exception instead of returning a status. The worker already has to handle thrown errors from other faults, so it should treat this case the same way. The test should reuse the existing setup: a fresh `WorkerContext` with `CurrentQuote` set, and a "Page" document with id "999" in "sv". It should assert that some exception is thrown, not a particular type. That pins the behaviour without tying the test to a specific exception class.